Creating a fast-food order through the mPOS web service has several faults. An order whose queue name and transaction note are both blank does not come back as a failure, gives no error text, and leaves the database connection open. When an exception occurs, the connection also stays open. Items that are not meant to go to the kitchen still get their product's printer stored on the order lines. Selling a set decrements the set's own stock once per child item and never the children's. Failures should be clear, connections released, and stock and printer data correct.

The order-creation method opens a MySQL connection and creates a CDBUtil helper inside its try block. Because they are declared there, the catch block cannot reach them. On any exception it logs the error, sets szTxtError and returns -1, but the connection stays open. The service runs on every order, so the leak builds up. I will declare the connection and dbFunc before the try so the catch can call dbFunc.CloseConnection(conn). I still need to check the normal return paths further down to make sure each of them closes the connection too.

The early exit for a blank queue name and blank szTransNote is worse. It writes a log line and returns 1. That is not the -1 the catch uses for failure, so a caller probably treats it as something other than an error. It also leaves szTxtError empty and does not close the connection. I will make it set szTxtError to the same message it logs, close the connection through dbFunc and directly, and return -1. Then the caller gets one consistent failure signal with readable text.

The order-detail rows come from StringforAddNewOrderDetailFront. Every call already works out whether the item prints: it passes 0 or 1 depending on whether iProdPrinterIDTemp (or iProdPrinterIDTemp2 for set children) is -1. The printer argument, though, is always parsed from the product's PrinterID column. A line marked not-to-print therefore still carries a real printer ID, and anything that reads that column can send it to a kitchen printer. The fix is to pass -1 as the printer whenever the resolved printer is -1, and the product's PrinterID otherwise. This applies to every call site: main items, comments, set children, and comments on children, in both branches of the method. I could drop the flag and rely on the ID alone, but keeping both and making them agree changes less. The same mismatch exists in the order-detail code of the class library, where the printer argument should follow iCommentPrinter in the same way.

The stock countdown inside the type-7 child loop is plainly a copy slip. When iSetProdQtyZeroOutOfStock is 1, it calls SetCountDownOutOfStock with the parent's iProductID and the parent's quantity. That runs once per child, so the parent loses stock several times over and the children never lose any. The call should use xType7Temp.iProductID, and the quantity should be the child's per-set quantity times the parent quantity, cast to int. This matches the quantity already written to the child's order-detail row. Both branches have this loop, so both need the fix. I should also check whether the parent itself is counted down elsewhere. If it is not, that is a separate matter.

Edge cases: the multiplied child quantity is cast to int after multiplying, so fractional quantities truncate once rather than per factor. The cast used to apply to the parent quantity alone. The printer and flag arguments must stay consistent with each other. A reviewer should confirm that storing -1 in PrinterID is acceptable to the reports that read that column.

Tests should check four things. A blank note with no queue name returns -1 with a non-empty szTxtError. Items whose resolved printer is -1 store PrinterID -1 and the no-print flag. Selling a set with stock countdown on reduces each child's stock by child quantity times parent quantity and does not reduce the parent's once per child. An exception during order creation leaves no open connection behind.